When CMS writes its real data into a month table such as realdata2025_02, those days never show up in the web's day list for that axis. The day picker that readDatesFromYMDT serves therefore stays empty, and nobody can open a day's time curve for CMS measurements, even though the rows are in the database. Each day CMS writes should appear in that list, newest day first, with the first and last row Id of the day. Choosing a day should then give the right curve from readTimeCurve1.

Right now CMS's writers go through CMS.EventPublish.DataToProtocols into the shared InverterEdgeV32netcore.MySQL code. That code inserts the row into the month table (name plus a yyyy_MM suffix), and nothing else happens. The web side does not read the month table to find days. It reads datelist, keyed by 日期, with data1 and data2 as the day's Id range and data3 as a table number, where realdata is '0'. Nothing keeps datelist up to date as rows arrive, so CMS days are invisible.

I will keep datelist current at write time, on the same connection and right after the insert, using LastInsertedId. The other choice would be to make the web work out days with a GROUP BY over the month table on every request. That would change endpoints the inverter side also relies on, and it would scan whole months. Updating at write time leaves readDatesFromYMDT and readTimeCurve1 as they are. The CMS writer only needs realdata tables. The inverter MySQL class gets the same upkeep for its own set of month tables, including the batch path, where the update runs in the final transaction.

There are a few edge cases. Writers run on several threads, so a plain check-then-insert could add the same day twice; a lock around update-else-insert prevents that. Ids from concurrent inserts may arrive out of order, so the update uses least and greatest rather than overwriting. data1 and data2 are compared with +0 so they compare as numbers. The table name is matched only when it is longer than the seven-character month suffix and what remains is exactly "realdata".

The test should do what CMS's Main does on Linux: set MySQL.SQLname, SQLhost, SQLpassword and Logpath. It then clears the DlLine asset, the realdata2025_02 table and February's datelist rows, and writes two rows on each of two days. The test drops the table and never creates it, so the write path has to bring it into being; I should confirm it does. The test must pin the exact JSON, newest day first, with openId and endId taken from the table's real Ids. The curve for 2025/02/03 over that range must return 1.5 and 1.75.